The package command line's help text spells the uninstall switch as "-uinstall". That sends users to a command that does not exist. Packages built from a folder can also get entry names that start with a forward slash instead of a clean relative path. The help should name the real switch, and built packages should work with -installany.

Today the usage text lists "-uinstall <guid> <version>", but the command users are meant to type is "-uninstall". Anyone copying it from the help gets nothing useful. That fix is only a typo in the printed string.

When building a package, each file's entry name comes from cutting the folder prefix off the full path with Substring(folder.Length). The result is then trimmed only of backslashes. If the folder path is given with forward slashes, or the separator left after the cut is a forward slash, the entry name keeps a leading '/'. It probably also keeps a trailing one. That name likely breaks extraction or lookup at install time. I prefer trimming both '\\' and '/' over normalising the whole path, because it is the smallest fix and the existing comment's "a\b.dll" example still holds. Separators in the middle of the name are left alone.

The test should build a package from a PlugIn subfolder with -buildpackage and check that the .dstpackage file exists. It should then install it with -installany, confirm -isinstalled, run -uninstall, and confirm that -isinstalled then returns -1.